The anchor braking code keeps a local that only copies fixedDeltaTime under another name, and the comment explaining the damping formula refers to that local. This adds an extra name for readers to track and puts distance between the formula and the Unity value it really uses. I want the alias gone and the comment to speak of fixedDeltaTime directly. Braking behaviour should stay exactly the same.

Right now the anchor brake picks brakeSeconds as rt.BrakeSeconds when that is positive, and otherwise falls back to the static AnchorBrakeSeconds. It then stores fixedDeltaTime in a local dt. The only place dt is used is the damping factor k = 1 - e^(-dt/t), with t held at a floor of 0.05 s. The velocity is then lerped toward zero by k. The alias adds nothing, so I will put fixedDeltaTime straight into the Mathf.Exp call and drop the local. The comment should then say fixedDeltaTime too, since a comment naming a variable that no longer exists would mislead. Its worked numbers stay as they are: 0.02 with t = 3 gives k ≈ 0.00664, and about 3·ln(200) ≈ 16 s to go from 10 m/s to 0.05.

The change is purely textual, so the floor on t, the speed early-out above, and the LastAnchorDown update do not move. The same kind of inlining is happening in some other files at the same time. A test only needs to confirm that the velocity after one brake step equals vel lerped by 1 - e^(-fixedDeltaTime/max(0.05, brakeSeconds)), including when rt.BrakeSeconds is zero or negative.